Formatting has two faults. Escaped "\n" sequences become real line breaks only when the string contains option blocks, so plain strings keep a literal backslash-n. When an option resolves to empty text between two identical characters such as spaces, the result ends up with extra spaces instead of exactly one.

Right now the `"\\n"` to newline replacement on `m_finalString` sits inside the loop over option blocks. With no blocks it never runs, and with several blocks it runs once per block. I'm moving it after the loop so it runs exactly once, whether or not there are blocks.

The spacing bug is in `Replace`. When the characters on both sides of the tag match (and probably only when the option text is empty, going by the intent), the code appends that character to `a_optionText`. So a tag between two spaces becomes a space, which leaves three spaces in a row. The intent is to collapse the pair, so I'll remove the character right after the tag from `m_finalString` and then replace the tag with the option text as it is. The removal falls after the tag, so `finalStringIndex` stays valid for the tag itself. It only touches the neighbour of the occurrence found at `finalStringIndex`, though, while `Replace` still swaps every occurrence of the tag. Tests should check that "Line one\\nLine two" with an empty block yields a real newline, and that "A #COUNT# {[s]|[p]big} dog" with COUNT 1 gives "A 1 dog".